Several report controllers still use local variable names that no longer fit what the variables hold. Examples are "mdx" names on a SQL query manager and a filter, and "maxId" on a list of names. This misleads anyone reading the code. The names should describe their contents, with behaviour left unchanged.

In this controller, both actions build a `SqlQueryMngr` but keep it in a variable called `mdxMngr`. The second action also stores the result of `HierarhyParamsManager.GetFilter(expiredPeriods)` in `mdxExpiredPeriodsMngr`. That value is a filter passed to `PrepeareBuild`, not a manager. The query is SQL, not MDX, so the names point readers to the wrong subsystem. I'll rename them to `queryMngr` and `expiredPeriodsFilter`. I'm not touching `SqlQueryMngr` or the `PrepeareBuild` spelling, since those names probably have callers elsewhere and this should stay a purely local cleanup.

The same kind of misnaming appears in sibling report controllers: `maxId` holding source names, `callSetLength` holding row tuples, `empty` holding a non-empty set, `icrow`, `v`, and `dt` for a period type. I'll fix those alongside. Every rename is scoped to one method, so behaviour and JSON output don't change. A test isn't really needed beyond confirming that the project compiles and existing report endpoints return the same content as before.